Several hazards misbehave in edge cases, and the hazard tests do not catch them. A weight platform that loses its load snaps back up instead of gliding at its normal pace. When one Weight steps off, it fails to halt at a whole height below y = 0. Morphing back to a Weight after such a halt makes it jump. A fly whose Bound sits at the world origin never reaches it. A backwards-facing fly with no model set breaks. The tests should pin all of this down, plus the rule that only heavy characters block a wind draft.

Today the weight-platform tests build one fixed level at y 0 to 4, so nothing covers negative heights. In the stop branch, WeightPlatform checks `transform.position.y % 1 < .05f`. For a negative y, C#'s remainder is negative and always under 0.05, so the halt check misfires below zero. The fix is to use Mathf.Repeat. To prove it, I give PlatformLevel an optional y offset that raises every piece of the level. The "halts at a whole height" test then becomes a theory over 0 and -3, with every expected height and position shifted by y.

The return test only checks the end state after 1.5 s. That is why it misses that the rebase `startTime = Time.time - (1 - timer) * movementMagnitude` drops currMoveDuration. With that term missing, a direction change jumps the timing instead of continuing smoothly. I want the test to wait frame by frame until the platform first leaves y 1. After 0.2 s more it should sit between 1.5 and 2.9, since the comment says it glides back up over 0.4 s. The remaining 1.3 s then lands it at 3 with Player 1 at (6, 2).

The empty-platform branch also rebases on every frame while timer > 0. Once the platform has turned, later passes rebase on a stale timer. So after a halt at 2, morphing the character Bridge, Push, Jump and back to Weight leaves it behaving wrongly. Guarding that branch with moving or stop makes it turn back only once. In the theory I extend the scenario through that morph cycle, wait for the platform to drop below 1.99 + y, and assert it stays within [1.5 + y, 1.99 + y]. That means it keeps sinking from where it halted, with no jump.

For the fly, the lerp step tests `newPosition != Vector3.zero` as if zero meant "unset". A Bound at the world origin is a real target, so that test is wrong; checking lastDirection instead fixes it. I add an "Origin" fly from (0, -3) up to (0, 0) and track its highest y, which must reach 0. The old ground from -1 to 9 would occupy (0, 0). So I put a lone block at -1 for Player 1 to stand on and start the ground at 1. Separately, Start reads `model` inside the faceBackwards branch before the fallback lookup through the Animator runs. So a backwards fly with no model breaks. I move the lookup first and null out `backwards.model` in the test, which still asserts the 140° facing each frame. OnDrawGizmos also needs the same Bound lookup, since edit mode never runs Start.

For wind, the open draft's lifetime should ignore light characters but respect heavy ones. I add ground near the open wind. Player 3, a Bridge, stands in its path, and Player 2, a Weight, stands far off on a block at 20. The expected lifetime of 10 stays the same, and I reword the comment to say only a light character is in its way. The character modes here come from join order, which probably needs a check against the scene helpers.

Other suites move alongside this one: the tiling test covers fractional widths, and the phone-button test covers players with fewer than four outline objects. This file only needs its hazard tests updated. The existing asserts still hold at y 0, so the theory's zero case doubles as the old fact.